When a product row arrives with a blank code during import, the generated code comes from a database context separate from the import's own unit of work. Products already added in the same run may be missed, so duplicate or out-of-step codes can result. Code generation should see the same data and transaction as the import.

Right now, when `codigo == 0`, the import loop calls `GerarCodigoProdutoEmpresa(empresa)` on the current `ImportarDadosProduto`, which works through `_contexto`. That context is supplied when the class is built and, per the doc comment, lives "apart from the unit-of-work context". The rows themselves are handled through `unitOfWork`. Products added through `unitOfWork.contexto` but not yet committed are probably invisible to `_contexto`, so several blank-code rows in one file may get the same code. The two contexts can also disagree about what the latest code is.

The smallest fix is to build a fresh `ImportarDadosProduto` around `unitOfWork.contexto` at the call site and generate the code from that, leaving the constructor and the method as they are. I'll also drop the "apart from" wording from the comment. I should still check how `GerarCodigoProdutoEmpresa` queries its context, since it may only read committed rows, and check what other callers pass to the constructor. A test should import several rows with a blank code for one empresa in a single run and assert that each gets a distinct code.